While the home screen is open, the helper that shows a notice on the active screen should stay quiet. Today it looks for the home page in the old view pager, so the check fails and the notice appears over the home screen anyway. It should find the home page in the main activity's content frame.

The helper runs on the UI thread of the active activity. It returns early only when that activity is a SelmeTiaActivity and the fragment found by id Resource.Id.mainViewpager is a HomeFragment. The main screen now swaps its pages in Resource.Id.content_frame; the new pharmacy navigation helper, for example, replaces fragments there. So the lookup by the pager id probably no longer finds the home fragment, and the early return never fires. The fix is to look up the fragment by Resource.Id.content_frame, the same container the other navigation code uses. Any other lookups of mainViewpager in the project still need a look.

The using for SelmeTia.Logic looks unused in this file, so I drop it. A build will confirm that nothing here still needs it.

A test should check two cases. When the main activity shows HomeFragment in content_frame, the helper does nothing. When another activity is active, or content_frame holds a different fragment, the helper goes on past the early return.